The MARSSIM sign-test test closes the analysis's message box with its own inline timer loop, and that copies a message-box-closing helper the risk tests keep privately. The duplicated code should live in one place that both test classes can use, so the tests stay consistent and are easier to maintain.

In the MARSSIM test that picks Lead and runs mnuSignTest_Click, I build a Timer with a 200 ms interval. On each tick its handler walks Application.OpenForms and closes the first form whose type name contains "MessageBox". I start the timer before calling the menu handler and stop it afterwards. RiskTests has a private CloseMessageBoxes that does the same thing and also collects the titles of the boxes it closes. The two copies can drift apart, and a private helper cannot be called from MARSSIMTests.

The shared TestWorkspaces module already holds helpers the test classes share, such as AllControls. So I move CloseMessageBoxes there as a Friend function with the same body, delete the private copy in RiskTests, and update the module's summary to mention it. The MARSSIM test then wraps the menu call in CloseMessageBoxes and ignores the returned titles, which is harmless. Its behaviour does not change: the same interval, the same name match, one box closed per tick. The test still asserts that TheSingleDecisionGoal is 60 and checks the DCGLw description. Any other tests that use the inline timer pattern probably need a look too.